The resource box has several selection and deletion bugs. Shift-click range selection also marks rows that are not currently displayed in the scroll list, such as filtered-out items, so later actions hit items the user never saw. Download and delete crash on selected entries that have no resource data attached. A folder can be offered as a move target into itself or its own descendants. Opening the current folder's contents fails after the item list has been rebuilt. All of these should behave correctly.

Right now the range selection takes the items between the anchor and the clicked index with `GetRange(i1, i2 - i1)` and sets `isSelect` on every one of them. It never checks whether a row is actually shown in `infinityScrollResource`. I will ask the scroll view for its displayed ids with `GetIdList()` and select only the items whose index in `resourceItemDatas` is in that list. Building the list once per range avoids repeated calls. `IndexOf` makes each check a linear scan, but these ranges are small. I still need to check that the ids returned really are indices into `resourceItemDatas`, since the comparison depends on that.

The download path reads `item.res.resource_type`, and the tag-removal and `UnitData` collection paths read `item.res`, all without checking it. That throws on non-folder items that have no resource data. Each of these places gets an `item.res != null` guard, so those entries are skipped, not dereferenced.

For the move-target list, folders currently go into the list with no check. I will leave out any folder whose `GetChildren` result contains `parent`, so a folder cannot be moved under its own subtree. I still need to confirm whether `GetChildren` walks the whole subtree or returns only direct children.

Finding the current folder currently compares `item.sort == currentParent` by reference. That returns null once the list holds fresh copies, and then `GetChildren` gets null. Matching on `sort.id` fixes this. `ResourcePopup` has the same code and needs the same four fixes.

Tests should cover: a shift-range across hidden rows selects only the visible ones, deleting or downloading a selection that includes a null-`res` entry does not throw, a folder's descendants are excluded from move targets, and navigation still works after the list is rebuilt.